Moving bodies never slow down on the ground: a player or actor keeps sliding after it stops walking or is knocked back. Grounded bodies should lose speed to ground friction and come to rest, so movement looks and plays right.

Once friction acts, several bubble tests assume frictionless motion and will break. In the accelerating-bubble test, the velocity check of 6 along z is read right at the bubble, where friction has not yet acted. The distance covered over the next 0.5 seconds will fall short of 2.5, so I loosen that bound to 2. The bound-bubble test is harder. It runs 0.5 seconds and only then expects velocity.x to equal -8. By that time friction has probably already eaten into the rebound speed. So I step one frame at a time while velocity.x is still positive, with a cap of 30 steps so a missing bounce cannot loop forever. I check -8 to three digits at the moment of the bounce, then run 0.5 seconds and check that the position is below 0.5.

The same thinking applies to the player and actor tests. The velocity checks in the damage and attack tests, taken after time has passed, should become a check of position or of peak speed. The stop test should also check that friction brings the velocity to exactly zero, not just near it, since a body left creeping at tiny speeds would be a real bug.